The game test helper that runs frames until a condition holds loops forever when the condition never becomes true, so a broken scene hangs the test run instead of failing. It should stop after a bounded number of frames. The column-spawn test should also check when a second column appears.

Right now `Until` calls `SceneManager.Frame ()` in a loop for as long as `done ()` returns false, and it returns the number of frames it ran. If the predicate never becomes true, for example because a column never spawns or `At` never finds it, the loop never ends and the whole suite hangs. I cap the loop at 1000 frames and keep returning the frame count. With that, a stuck predicate gives a count that falls outside the caller's expected range, and the assertion fails with a number instead of a timeout. 1000 sits well above the roughly 300 frames the tests wait here, so correct runs are not affected. I also add a comment saying what the limit is.

With the cap in place, I extend the spawn test to wait for `At ("Column", 1).x > 0`. That pins the second column's spawn time as the running total of `spawned + frames` plus the extra frames, and it should land between 298 and 302. If the second column never shows up, the capped count pushes the total outside that range and the test fails.